The CSV writer code uses vague placeholder names like temp_data, temp_value, tempkey and m_item_bool, so it is hard to tell what each variable holds. Rename them to descriptive names across the writer classes, without changing any behaviour, so the export code is easier to read and maintain.

In get_rtf_content_to_plaint_text, the parameter p_temp_data says nothing about what it holds. The method calls ToString on it, converts the RTF to HTML with Convert_RTF_to_HTML_UsingAspose, and strips the tags with StripHTML. If that throws, it logs the stack trace and returns the same object unchanged. I want to rename the parameter to p_content, because it is always the raw content to convert. Only the name changes, inside the method body. The signature, the conversion, the catch path and the return all stay as they are. C# callers that pass by position are unaffected. Any caller that uses a named argument would break, so that still needs a look.

This is part of a wider renaming pass. m_item_bool becomes m_item_added in the writer classes, because it holds the result of AddEntry. temp_value, temp_data, tempkey, objType_item_temp and intTemp in AddItem get names that match their roles. A useful test checks that an RTF body gives the same plain text as before, and that invalid input still comes back as the same object.